The file processing routine that shows the current file name in the text box, advances the progress bar and adds rows to the status list view does this directly from a background thread. Those control updates come from a thread that does not own the controls. That risks cross-thread exceptions and erratic UI behaviour while a job runs. Every update to the text box, progress bar and status list should land on the UI thread. The job's own work and its order should stay as they are.

The long-running loop writes to textBoxFile.Text and to this.progressBar1.Value, including the final set to 100 after the timestamps are restored. It also calls updateStatusView, which builds a ListViewItem and adds it to the list. That loop probably runs on a BackgroundWorker or similar. The matching routine in the other form checks worker.CancellationPending, so these are cross-thread control accesses. WinForms forbids them, and with the debugger attached they throw InvalidOperationException. I will wrap each direct assignment in a synchronous Invoke with a MethodInvoker lambda. Invoke is better than BeginInvoke here because the loop then waits for each update to finish. It also means the captured currentPercent and file_dest are read before the worker moves on. The percentage clamp stays inside the lambda.

updateStatusView is called from many places, so I will not wrap every call site. Instead it checks InvokeRequired and re-invokes itself on the UI thread, then returns. That covers both the worker path and any UI-thread callers. The other form that follows the same pattern needs the same treatment, and there the Refresh call is also invoked. I still need to look at whether anything else in this routine touches controls, such as message boxes or labels. A test should run a full job with cross-thread checking enabled. It should see no exception, the progress bar ending at 100, and status rows appearing as before.